Several working classes carry dead code that makes them harder to read. Objects are built only to be overwritten at once, temporaries are assigned and then ignored, and flags are held for a single check. The code should be tidier, with behaviour left exactly as it is.

In GetPlayLists I build an empty PlayListToSerialize and then replace it straight away with whatever DeSerializePlayListObject returns for "PlayListIndex.txt". The empty instance is never used. The comment even says so, which shows the pattern confuses readers rather than helps them. Declaring the variable straight from the deserializer call keeps the later null check meaningful and makes it obvious that null is possible. In the add routine, the _flag local exists only to hold the result of isDuplicate(_title) for one if. Calling it inline returns false on duplicates just as before.

The same construct-then-overwrite pattern shows up in GetTracks, GetTitles and GetPlayListTracks. I'm also removing unused locals in the ffmpeg error handlers, the URL parser and ReloadAutoComplete, so the cleanup is consistent. Nothing observable should change. A test should still confirm that a missing or unreadable index file leads down the null branch, and that a duplicate title is still rejected.